Right now the staff password change accepts any request. A visitor who is not signed in, or a staff member signed in as someone else, can post an AdminId and reset that account's email and password. A session also stays signed in after its own password changes. A staff member should only be able to change their own password, and afterwards should be signed out and need the new password. The admin contact-us list should also be closed to anonymous visitors. The tests should hold all of this in place.

Today ChangeAdminPassword looks up an active Tbl_AdminLogin row by the posted AdminId. If it finds one, it overwrites Password and Email without checking who is asking. The controller is getting a guard that sends a request with none of the four staff session names to AdminLogin. It is also getting a check that the posted row's AdminIdPk matches Session["AdminId"]. I am extending the staff password test to pin down both. The same test also expects the session to be signed out once the change succeeds, and the controller work probably still needs to clear the session for that to hold.

I am adding two assertions right after the successful change. First, a second post from the same staff session should land on the admin login form, because that session is now signed out. Second, a freshly signed-in Finance Manager posting the Inventory Manager's AdminId should get the "Password Not Changed" alert. After them, the existing old-password and new-password login checks should still pass, which proves the Finance Manager's attempt did not overwrite the new password.

One existing assertion posts AdminId "0" and expects the redirect back to the change-password page. It used the old staff session, which will be signed out by then. I am switching it to a session signed in as the Inventory Manager with the new password, so it still exercises the not-found branch rather than the login redirect. In the contact-us test, I am adding a check that an anonymous Site does not see the friend's message on /Admin/ContactUs.